In per-core ratio mode, every "N Active Core" entry shows the 0xFF marker as its default and current value, not the ratio actually read for that core. Each core's entry should report its own ratio so users see real values before firmware defaults are applied.

In the per-core branch, the loop builds one CpuCoreRatio entry per active core. It titles each entry "N Active Core" and already reads that core's ratio into iRatioValue. But it fills DefaultValue and CurrentValue from dwActiveCoreValue, which is the mapped byte. The existing comment notes that in this branch that byte is 0xFF. So every entry carries the marker, and the ratio read for the core is thrown away. UpdateDefaultValue replaces the default with the firmware value later. Until then, or wherever that does not happen, the entry is wrong.

The fix is to assign (uint)iRatioValue to both fields and update the comment to match. I will not try to fix the marker through dwActiveCoreValue, because that variable still means "per-core mode" in this branch. Other processor paths have the same bug with their own variables, ulRealTime_Ratio and uChangeValue. They should switch to RatioLimit and ratio in the same way. A test should build the list in per-core mode and check that each entry's values equal that core's ratio and are never 0xFF. The cast from a negative or error iRatioValue probably needs a look.